The serialization tests in the InterLinq.Test namespace use confusing local variable names. Every test calls its struct instance `tns`, which really only fits `TestNormalStruct` and is misleading when the object is a `TestSerialiableStruct`. The two DataContractSerializer tests also name their serializer `binFormatter`, as though it were a BinaryFormatter. Anyone reading these tests to learn how each serializer treats attributed and unattributed structs has to work around names that point the wrong way. The variables should be named for what they hold, with no change to what any test does or checks.

There are four tests: TestVistaBinaryFormatterNoSerialiableObject, TestVistaBinaryFormatterSerialiableObject, TestVistaDataContractSerializerSerialiableObject and TestVistaDataContractSerializerNoSerialiableObject. Each one builds a struct, creates a serializer, writes the struct to a MemoryStream inside a try block and asserts on the result. The struct variable is called `tns` in all four, even where its type is `TestSerialiableStruct`. In the two DataContractSerializer tests, the `DataContractSerializer` instance is called `binFormatter`, carried over from the BinaryFormatter tests. Nothing is broken at runtime, but the names misstate the types and make it easy to misread which serializer a test is exercising.

This is a rename only. I'll call the struct `testStruct` everywhere, since one neutral name fits both struct types. I'll call the DataContractSerializer `serializer` and leave the `binFormatter` name in place where the object really is a BinaryFormatter. I'm not pulling the shared setup into a helper or parameterizing the tests. That would change the test structure, and the ask is only clarity.

Each variable has only a couple of uses: the declaration, plus either the `Serialize` call or the `WriteObject` call. Every one of those uses has to change together, or the project won't compile. The constructor arguments, the `Assert.Fail`/`Assert.IsTrue` calls and the catch blocks stay exactly as they are, so the behaviour under test is unchanged. No new test is needed. The existing four should pass or fail exactly as before, and that outcome is what confirms the rename is purely cosmetic.